Two methods in the level generator use single-letter or misleading local names. GetCopyWithModifiers builds its copy in a variable called `x`. The multi-floor GetLastObjectPos tracks the furthest position in `f`, while the current value is called `min`, though it is a maximum. Rename these locals so the code says what it does, with no change in behaviour.

GetCopyWithModifiers builds a new LevelSegment from cloned side arrays, the modifiers and the rules. It sets the copy's prevSegment and layoutSegment, calls ApplyModifiers, and returns it, all through a local named `x`. The aggregate GetLastObjectPos starts `f` at -1 and loops over segments. For each one it stores s.GetLastObjectPos into `min` and keeps it if it is greater than `f`. The doc comment already says this returns the furthest position, or -1 when none has the object. So the name `min` contradicts the logic, and that is the real risk: a later reader might "fix" the comparison to match the name.

I rename `x` to `copy`, `f` to `furthest` and `min` to `pos`. I keep the `>` comparison, the -1 start value and the order of the calls as they are. The renames stay inside each method, so no callers need to change. I leave the side effect of assigning this.prevSegment alone, since this task is about naming only. Existing tests for GetLastObjectPos should still pass unchanged. One worth having, if it is missing, checks that -1 comes back when no floor has the object and that the largest per-floor position wins otherwise.